The job description screens do not build. The part of the NewJD page that saves records with a copy declares its own code-prefix and designation-code properties, which clash with the ones the page already keeps in ViewState. It also refers to table-name and sync-action values under spellings that don't match the shared enums. Each job-description screen uses a different name for the same table. I want these screens to build again. Every insert, edit and delete on a job description should write its sync-log entry against one table name, using the shared short action codes.

The NewJD partial class in this file declares plain auto-properties for CodePrefixLength, DesigCodePrefix, DesigAutoTag and DesigCodePrefixLength. NewJD.aspx.cs already declares these on the same class, backed by ViewState. A partial class cannot define the same member twice, so this alone stops the build. Even if it compiled, the auto-properties would forget their values on every postback, while the ViewState ones keep them. The right fix is to delete the duplicates here and leave a short comment pointing to where they now live. Renaming them or making them non-public would only hide the clash, and this file's save-with-copy logic would still read values that do not persist.

The sync-log code has the same sort of drift. Here the table ID is looked up with TableNames.HRMS_JOB_DESCRIPTION, and the actions are SyncAction.INSERT and SyncAction.EDIT. The sibling job-description pages use TableNames.JD, TableNames.JOB_DESCRIPTION, and SyncAction.Add, Edit and Delete. These probably do not match the members the shared enums actually have now. I will use TableNames.JPFL_JD for the table and SyncAction.A and SyncAction.E for the actions in all three SynLog/SynSchema blocks. The delete and edit pages get the same treatment, with D for delete. That way every job-description log row resolves to one table ID through getHRMSTableIDByTableName. The action strings will also be whatever the consumer of the HSL_saction column expects, which I should confirm against its reader. The rest of each block stays as it is: the conditional spkname1 (filled only when the code is non-empty), the empty spkname2–6, and the zeroed sync tags.

Other screens need the same alignment so the solution builds. MessageType.Info becomes MessageType.Information. lblMessage.SetMessage calls go through Utilities.SetMessage. The CurrentStatus checks in the csp page use PageLoad, Edit and Delete. I will adjust that page's comment so it still matches the condition, since RadGrid1_DataBound depends on CurrentStatus being set before binding.

A test should save a new job description, then edit it and then delete it. It should check that each sync-log row has the table ID for JPFL_JD, the action "A", "E" or "D", and the job code in spkname1. It should also check that the code-prefix values survive a postback on NewJD.